The codebase still uses the old Obberen root namespace in the Sales API controller, while the business services, entities and other controllers move to the Palladium root. The controller needs to declare itself under the Palladium namespace and reference the renamed types. Otherwise the solution won't compile once the rename lands.

Right now SalesController sits in Obberen.WebAPI.Controllers.AccountsReceivable.Processing. It imports Obberen.* namespaces for controllers-common, services-common, the AccountsReceivable business service, enums, helpers and several entity namespaces. It also inherits from the fully qualified Obberen.WebAPI.Controllers.Common.ApiController. The companion services, such as SalesService in Palladium.BusinessService.AccountsReceivable, and the other controllers are being moved to Palladium. Every Obberen reference here would then point at a namespace that no longer exists. The fix is a straight prefix swap on the usings, the namespace declaration and the base-class qualifier. I keep the fully qualified base class rather than shortening it to ApiController. The sibling controllers keep that form, and it probably avoids ambiguity with System.Web.Http.ApiController, which is also imported.

I leave the third-party usings and the System usings alone. Elsewhere the NorreLio.Obberen.* namespaces are external and stay unchanged, so I shouldn't touch any Obberen text that belongs to that prefix. The remaining Obberen references in the rest of this file still need a look, since they must change too. There is no behavior change, so the real check is that the solution builds. Beyond that, any routing or type-name-based configuration that names the old namespace deserves a check.